When an install includes both a ROM and GApps, the GApps package gets copied to the device twice: once by the ROM step and again by the GApps step. The second copy is redundant and slows the install. It should happen only once per run.

Today the GApps branch always calls ADBService.CopyGappsFile(deviceId, gappsPath) before ADBService.InstallGAppsFrom(deviceId, "/sdcard/files_require"). The comment says this is deliberate, because the ROM step that also copies the file may not have run. When the ROM step does run, though, the file has already been pushed, so the push is repeated for nothing. The flag isInstallROM already exists here and tells me whether the ROM step runs. I can guard the copy with !isInstallROM. That way the file is copied in exactly one place in either case, and the install call stays unconditional.

This depends on the ROM step really copying GApps into /sdcard/files_require whenever isInstallROM is true, including when the ROM step runs but exits early. I still need to check that in the ROM installer. I'll update the comment to describe the new split. A test should cover both paths: a ROM+GApps run copies the file once, and a GApps-only run still copies it before installing.